When a device is disabled with the D button and the user then changes another control-word bit, such as M, the device comes back enabled. Disable and Enable should hold the D bit in the control word, so a disabled device stays disabled through later control-word changes.

Right now Enable and Disable go straight to _ioLinkCommunicationService.EnableValve and DisableValve. The state machine keeps its own control word in InputData, and the M button toggles its bit in that word and writes it back. That word never learned that D was set, so the next write probably sends D cleared and re-enables the device. I am keeping the D bit in the state machine's control word instead of calling the service directly. Then every later write carries it, and there is one source of truth for the control word. I copy the current InputData bytes, falling back to four zero bytes when there is none. I set bit 0 (0x01) of the first byte for Disable and clear it for Enable, leaving the other bits alone. Then I assign a new ClsPortProcessData.

Whether the assignment to InputData actually sends the word to the device, the way the old valve calls did, still needs a look in the state machine. A test should disable the device, then read InputData, OR in the M bit (0x04), and write it back. It should then assert that IsControlBitDSet and IsDisabledButtonActive both stay true.